A sheet has no way of knowing whether it currently belongs to a workspace. Code that needs to act differently for sheets that are open in a workspace than for standalone ones cannot tell them apart. Sheets should reflect their membership as soon as the workspace takes them in.

Today the workspace adds a sheet to _sheets in two places: the single-sheet add, which first checks Contains, and the bulk add loop, which skips null entries. In both places it then subscribes to SheetPrinted and SheetExported when the sheet is an IPrintableSheet. Nothing on the sheet itself records the membership. I am setting sheet.InWorkspace = true right after the sheet goes into _sheets, in both paths, so the flag is already set by the time the SheetAdded handlers run. I prefer this to having sheets query the workspace, because the flag is cheap and local and the workspace is the one place that knows when membership changes.

The property has to exist on the sheet type, which is a separate change. The removal path probably needs to reset the flag to false, and a clear-all path would need the same; I still need to check both. A test should confirm the flag is true after a single add and after a bulk add. It should also confirm the flag is true by the time SheetAdded fires, and, once the reset exists, false again after removal.